The BOM Optional module is getting a listing print screen whose helper class is also named FormHelper and lives in the module's own namespace. Once it lands, the maintenance form's window-caption code no longer picks up the shared WinForms helper. The form must still build and keep unique captions for new, view and edit modes.

Today the maintenance form sets its caption in three branches: new, read-only view, and edit. Each branch takes a localized string, formats the view and edit ones with BOMOptionalCode, and passes the result to FormHelper.SetUniqueWindowCaption along with the form. The unqualified FormHelper currently means the shared CYDETOR.TelroNex.WinForms helper. The new print form in CYDETOR.TelroNex.Manufacturing.BOMOptional builds its own FormHelper from the DB setting and uses members like Criteria, Inquire and ReportListingType. If that class sits in this same namespace, C# resolves the simple name there before any using directive. The caption calls would then bind to a class that probably has no SetUniqueWindowCaption, and the build breaks.

I could rename the listing helper or add a using alias. But the listing helper's name probably matches how other modules name theirs, and an alias would add clutter for just three calls. So I'll fully qualify the three calls as CYDETOR.TelroNex.WinForms.FormHelper. The captions and their arguments stay the same. Other files in this namespace that call the WinForms FormHelper still need a look for the same clash. Testing means building the module and opening the form in each mode to check that the captions stay unique.